The TMD2972 form has three behaviours that nothing checks, and they go wrong without anyone noticing. First, under bright light CH0 passes 75% of full scale. The lux equation tab should then say so, show a CH1/CH0 ratio that matches the displayed channel counts, and report a lux that agrees with the CH1-based figure. Second, opening the plot tab redraws the logged samples, and those points should land where the live plot draws the same lux. Third, the FIR and IIR proximity prefilter checkboxes should be mutually exclusive, and the sensor should follow the checked one.

Each of these behaviours is a place where two paths in the form must agree. Near saturation, the lux equation tab stops using the normal two-channel equation. It works instead from the stored CH1/CH0 ratio and from CH1. The risk is that the ratio label is computed from a stale or differently scaled value, so it no longer matches the C0/C1 data labels beside it. The plot tab has the same kind of risk. Redrawing the logged samples and plotting live samples are separate routines, and if they scale lux differently, the redrawn history jumps against the live trace. The prefilter checkboxes are two independent controls that the UI must keep exclusive, and the app object's flag has to follow the one that ends up checked.

I want tests that read what the user sees rather than test each helper on its own. For the saturation case, I open the form with lux=8000 and show tabOutputLuxEqPlot. After two ticks, nLuxEqSaturation should read "CH0 >75% Saturated - Extended Lux CH1 Only". I compare nLuxEq_Ratio with C1DATA/C0DATA parsed from the labels, allowing ±0.01 because the display is rounded. nLuxEq_CalcLux should be within 2% of nLuxEq_CalcLux1.

For the plot, I log three ticks at a steady 100 lx, then show tabOutputPlot and tick once more. The scope's point array holds no public handle to the lux trace, so I reach m_Plot_Lux_Wave and m_Poly through reflection. Under constant light, a redrawn point (lux[0]) and the point drawn at lux[3], after the next live tick, should sit within one pixel of each other. That tolerance absorbs small noise without hiding a scaling mismatch.

For the prefilter, I check FIR and then IIR. IIR must stay checked, FIR must clear, and mTMD2972_sensor.m_Prox_PrefilterIIR must be true. This catches both a handler that unchecks the wrong box and one that updates the UI without telling the sensor. The TSL2771 form has the same controls and a plot tab, so it gets matching tests in its own test file. Its plot test also checks where the newest logged sample lands when the log holds more samples than the plot has columns.